The Check Disk C: and Check Disk D: actions copy their chkdsk log file before chkdsk has finished writing it, and often before it has started. The collected log ends up empty, partial or missing. Each action should wait until chkdsk has really finished, so that the copied log holds the full result.

Right now each action runs cmd with "start" and "/MIN" to open a minimised window that runs chkdsk and sends its output to c:\chkdsk-c.txt or c:\chkdsk-d.txt. It then calls CopyFile on that log. Without /WAIT, start returns as soon as the new window has launched. So the outer cmd exits at once, and ExecuteCommand returns long before chkdsk finishes. The int.MaxValue timeout, which the comment says is there because a check can take a long time, never comes into play, because nothing waits that long.

The fix is to add /WAIT to the start call in both actions. Then the outer cmd blocks until the minimised cmd running chkdsk exits, ExecuteCommand waits on it, and CopyFile sees the finished log. I keep start and the minimised window rather than calling chkdsk straight through ExecuteCommand, because the separate titled window probably matters to the user. The comment for C: needs to say that the call now waits. A test should check that the copied log is complete once a run finishes, for both C: and D:.